In the recommended-combo panel, and also in the hero detail evolution view, aura (passive) skills show the wrong level. The shown level and the description are currently based on the character's active-skill level data. Aura skills should show the character's actual aura level. Players need this so that passive skill info is accurate.

For aura entries (iSkillType == 2), RecommendComboPanel looks up the level with NetdataManager.GetMyCharacterSkillLevel(charInfo.charGrp, SkillID). It does this in two places. If the result is 0 it falls back to 1. That lookup probably reads the active-skill level store, so an aura can show a level that has nothing to do with the aura itself. The fix is to call GetMyCharacterAuraLevel with the same arguments at both sites. The existing zero-to-one fallback stays as it is. The type-1 branch keeps using the skill lookup.

CharacterDetailEvolutionDirection makes the same mistake in its case 2. It builds LDAuraSkillProperty from the skill level and passes that same level to LDStringWrapper.ParseAuraDescription, so both calls need the same swap. I should still check how GetMyCharacterAuraLevel behaves for an aura that is not owned. It probably returns 0, which the panel's fallback covers. A test should set different skill and aura levels for one character and confirm that the aura panel shows the aura value.